After the date/time of the newest reading column in the vital-signs grid is changed, the header shows the new time, but the column apparently stops being bound to its data. Values typed into that column must still reach the renamed data column.

When the dialog returns OK, FrmVital first renames the last DataColumn in data1 to the new date string. Only after that does it set MappingName and HeaderText on the matching GridColumnStyle. Renaming the DataColumn probably makes the DataGrid re-resolve its column styles while the style still carries the old MappingName. That match fails, so the style's PropertyDescriptor probably ends up null or stale, even though setting the header text makes everything look right. I plan to reorder the steps: set MappingName and HeaderText first, then rename the DataColumn, so the rename re-binds the style to the new name. I prefer this to rebuilding the whole table style because it leaves the rest of the handler alone, including the CurrentCell move and the save check on the renamed column.

The existing test already checks the header text after the edit, which passes either way. It should also assert that the style's PropertyDescriptor.Name equals the new "MM/dd 10時" string, which pins the actual binding. After checking the current cell, the test writes "37.1" into the grid, and that exercises the bound column too.